On the report's query screen, searching by a name alone with both date pickers left as they are does not give that name's rows: the untouched end date still narrows the results. A name-only query should list that person's rows, unrestricted by dates.

The filter builder adds a DealTime lower bound only when dtpStartDate differs from 2010-01-01, which it treats as "not set". For dtpEndDate it checks against 2010-01-29 before adding the CompleteTime upper bound. The end picker probably starts at 2010-01-01, like the start picker, so I still need to confirm its default. If it does, an untouched end date never matches 2010-01-29. It then counts as a real choice, and the query gets CompleteTime <= '2010-01-01', which cuts the name-only results. The smallest fix is to use 2010-01-01 as the "not set" value for the end date too, so both pickers behave the same. Giving the pickers a checkbox or a null state would be cleaner, but it changes the form and the surrounding checks. The catch is that picking exactly 2010-01-01 as an end date is now ignored, as it already is for the start date.

The test goes in the existing report flow, before btnBack. It types 访问员1 into txtSupervise and clicks btnQuery without touching the dates. Then it collects the Name cell of every grid row and asserts that 访问员1 is present and 访问员2 is absent. That pins down both that the name narrows the rows and that the dates left as they are do not.